The access server states a wrong Content-Length when an answer carries accented names, because the length counts characters rather than encoded bytes. The connect screen also logs in to devices with a fixed admin/admin login instead of the login stored for each device. Devices whose stored credentials differ therefore fail, and clients read truncated or hanging bodies.

SendAccessAnswer builds the response with Content-Length set to access_answer.Length, which is a count of UTF-16 characters. It then sends the whole string as UTF-8 bytes. A name such as "José Conceição" therefore encodes to more bytes than the header declares, so the client cuts off the end of the body. The fix is to compute the header from Encoding.UTF8.GetByteCount of the body. I considered building the header from the byte array after encoding, but that is awkward because the header is part of the same string. The same mistake appears in the other server's JSON answers, which need the same fix. Its 500 error bodies declare a length of 2 for "Error", and that should be 5.

The CONECTAR handler sends a hard-coded admin/admin login. The release screens switch to Globais.LoginEquipamento(urlDevice), and this handler should do the same.

A test should pin down an accented answer whose Content-Length equals the body's UTF-8 byte count. It should also check that CONECTAR signs in and logs the "Servidor cadastrado com sucesso" message for a device with a stored login.